The Honeywell scanner device wrapper misbehaves on shutdown and when the continuous scan timeout is configured. Releasing the device does not wait for the reader to close, so the reader can be disposed while the close is still running, and subscribers receive OnDisconnected twice. An exception thrown while closing escapes an async void method and can crash the app instead of being reported through OnError as a non-fatal error. The trigger timeout is also sent to the reader in seconds, while the reader expects milliseconds, so continuous scanning stops much too early. These should be fixed.

Today Disconnect is an async void. It awaits barcodeReader.CloseAsync, reports a non-success result through OnError as non-fatal, raises OnDisconnected, and only then clears isConnected. Release calls Disconnect without awaiting it, because it cannot. It then raises OnDisconnected itself, clears the flag and disposes the reader. So Dispose can run while CloseAsync is still pending, and the event fires twice: once from Release right away and once from Disconnect later. If CloseAsync throws, the exception comes out of an async void, which goes unobserved and can take the process down.

The fix is to make Disconnect return Task, and the device interface has to change its signature to match. Release then awaits it. Once it does, the extra OnDisconnected in Release goes away, because Disconnect already raises it. Release has to become async void. It is a void entry point and I'm not changing its signature here. That is acceptable only because Disconnect now catches its own exceptions, wrapping CloseAsync in a try/catch that reports through OnError with the non-fatal flag, matching the existing failure path. Dispose and the null assignment still run after the await. Release keeps clearing isConnected, which is harmless. When the device was never connected, Disconnect returns early and Release still disposes. Any callers of Disconnect elsewhere in the project probably need a look, so they await the returned Task instead of ignoring it.

The trigger timeout bug is simpler. The settings code passes the stored continuousScanTimeout straight through, but GetContinuousScanTimeout already returns milliseconds, which is what the reader wants. I'll use that getter rather than multiplying inline, so the conversion stays in one place.

Tests should check three things. Release raises OnDisconnected exactly once, and Dispose is only called after CloseAsync completes. A throwing CloseAsync produces an OnError with the non-fatal flag and still raises OnDisconnected. The TriggerTimeout property sent to SetAsync equals GetContinuousScanTimeout()'s millisecond value.